The sheet code no longer builds against the current plotting library, which has renamed its enum members. The color-mode and event-display-mode conversions have to map onto the new member names. Dot, contour and density plots, and old versus new coloring, should render as before.

The two converters in this file map our sheet-level enums onto the plot library's. ColorMode.OldColor and NewColor map to PlotColorMode.OldColor and NewColor. EventDisplayMode.DotPlot, ContourPlot and DensityPlot map to DensityImageMode members of the same names. Any other value throws NotSupportedException. The plot library has renamed these members, so the references stop compiling. The same kind of churn shows up elsewhere: Quadrant now uses TopLeft and BottomRight, AxisOrientation uses Left and Bottom, and TextHandlingModes uses PlainText. Those places get fixed alongside this file.

I'm keeping the switch shape and the default throw and only retargeting each case. OldColor becomes Solid, NewColor becomes Event, DotPlot becomes Outliers and DensityPlot becomes Density. ContourPlot is the awkward one. The closest fit I have is DensityImageMode.None, presumably because contour lines are drawn separately from the density image, but that needs a check against the library. A test should pin each input to its expected output and confirm that an undefined value still throws.